The achievements screen decides whether a statistics goal has been met, and so becomes claimable, only at the moment the screen itself opens. If the player keeps the screen open, or returns to a single achievement later, the claim state can be stale. A goal reached after the screen opened still shows as not claimable in its popup. When a player opens an achievement's popup, the claimable state should reflect the statistics at that moment, so a goal just reached can be claimed straight away.

Right now the screen's setup method, the one that sets Studio.StudioScript if it is null and then fills in progress, calls MarkMet for eight goals tracked in DataHandler. These are made teles, fans, agency purchases, level, best rank, done quests, comments and taken commercials. Each check is against the Amounts in ExcelOfAchievements.dataArray, except the rank goal, which checks that MaxReachedRanked equals 1. That is the only place the flag-1 "claimable" state gets set for these goals. The popup method, which resets DialoguePopup.action, shows ProgressSlider, hides ClaimButton and then switches on AchievmentName, only reads whatever flag was left behind.

That is the cause. The check runs once per opening of the screen, but claimability matters when a specific popup opens. Any progress made between those two moments is missed until the screen is reopened. I will move the eight MarkMet calls into the popup method, right after the dialogue action is cleared and before the slider and claim button are set. The switch then sees a flag computed from current statistics. I am moving the calls rather than copying them to both places. One evaluation point keeps a single owner for the rule, and the popup is where the claim actually happens. The progress fill amounts stay in the screen method, since they are display only.

There are edge cases to think through. MarkMet probably only raises the flag when the condition holds and does not touch an already claimed goal, but I still need to check that. Running it on every popup open should not undo a claim. The comparisons must stay exactly as they are, >= against Amounts and == 1 for the rank. Anything on the list itself that reads these flags before a popup is opened, such as a badge or highlight, would no longer be refreshed by the screen and still needs a look.

A test should start a player whose saved statistics meet a goal, open that goal's popup, and check that it is claimable and that claiming pays once. It should also cover a player just below the threshold, to confirm the popup does not offer a claim. Opening the popup a second time after claiming should not make the goal claimable again.